The period dialog that the Convert button opens in the main window is never released once it has been used. After a conversion, including one where the user first typed an invalid "Datum von" and then corrected it, the dialog object stays alive instead of being disposed. Every conversion leaves a dialog behind. The Convert flow should still take the user through file selection and the period dialog, and should write Umsatz.txt with the same messages as before, but each dialog should be closed and released once the run is done.

In frmMain, the convert handler creates a period dialog, frmP, and reads its result to decide whether ok stays true or becomes false. Nothing ever disposes frmP afterwards. A form shown modally is not disposed when it closes, so each press of Convert probably leaves an undisposed dialog and its handles behind until finalization. The cause is simply that the dialog's lifetime is never ended.

The fix I want is small: call frmP.Dispose() just after the branch that sets ok, still inside the enclosing block. That way it runs whether the user confirmed or cancelled. Wrapping the creation in a Using block would be neater, but it would mean restructuring the block around it. Placing the Dispose after all reads of frmP's fields keeps the current flow as it is. The edge case is the retry path. With an invalid date, message 10 appears and the dialog stays open for a corrected entry, so the dispose must only happen after the final result has been read. I still need to check that no code after this point touches frmP.

The test should press ToolStripButtonConvert while a window hook answers each form as it appears. For the file DialogForm, it puts the export path into the empty combo box and clicks Open. For dlgPeriod, it first enters 32.01.2024 and then 01.01.2024, each with 31.01.2024 as the end date. It then asserts that Umsatz.txt has a single line, that the messages after the first two are the invalid "Datum von" text followed by the summary, and that the captured dlgPeriod IsDisposed afterwards.